The comments around the method-to-dataset mappings still use the old method names CML2001_ok, CML2002 and ReCiPe2008. The code now uses CML2001_base, CML2001_nobase and ReCiPe. Anyone reading the switch cases is told about names that no longer match the code, so the comments should use the current enum names.

In the switch that maps each Metodos value to a dataset type, two comments describe cases by their old names. One says CML2001_ok and CML2002 both resolve to DatasetCML. The case right below it is Metodos.CML2001_base, so the comment should name CML2001_base and CML2001_nobase. The other says ReCiPe2008 maps to DatasetReCiPe, but the case it sits on is Metodos.ReCiPe. The enum members were probably renamed without updating the comments. The returned types are already right, so only the comment text needs to change.

The same stale pair appears in the setter that writes Factores.CMLs. There the comment warns that the two CML methods share one table, so I will update that one too. I will also search the rest of the code for other leftover mentions of CML2001_ok, CML2002 and ReCiPe2008. Behaviour does not change, so no new test is needed. Existing mapping tests, if there are any, should still pass.